The AP-reduction campaign is looked up with different type keys on different screens. The dungeon retry check, the dungeon lists and the dungeon model each name it their own way. The retry decision should weigh the same campaign-adjusted AP cost the player sees, so every lookup should use one shared key.

When deciding whether a retry is possible, the controller reads the open campaign value via `MasterDefineCampaignConstant.TypeID.AP_CONSUMPTION`. It passes that value to `dungeon.ApNumCalc` and clears `retryFlag` if `UserModel.myUser.maxAp` is below the result. Elsewhere the same campaign is fetched with other keys:
- `InfoCampaignMultiModels.CampaignType.Ap` in `MasterDungeonModel.ApNumCalc()`
- `InfoCampaignType.DUNGEON_AP_REDUCE` in the list and review-list actions

With several enums in play, the retry check could read a different campaign, or none, than the one behind the displayed cost. That is probably the source of the inconsistency.

I am switching this call to `InfoCampaignMultiType.ApRate`, the key the other AP sites are also moving to. I am not keeping a per-site constant. Other campaign lookups, such as the unit-top detail, move to the same enum, `InfoCampaignMultiType`, but with their own values. Any remaining uses of the old enums still need a look. A test should open an AP campaign and check two things:
- the retry check and the parameterless `ApNumCalc()` give the same cost
- `retryFlag` is cleared only when `maxAp` is strictly below that cost